When the intro animation object for the Slot54 progressive bonus loads but has no "Anim" state, Start still posts the "Anim" event to it and never shows the popup, so the bonus gets stuck. Start should play the intro only when it can actually run, and otherwise fall back to showing the popup right away. Slot68 has the same problem and needs the same fix.

Today PrepareToShow loads "slot/progressAnim.object", builds _moonSunAnim from it, and looks up the "Anim" state. The Entering hook that hides the static sun and moon is attached only when that state exists, and the transition that leads on to Show is probably wired in the same branch. Start only checks _moonSunAnim != null. So if the object builds but has no "Anim" state, Start posts an event nothing handles, and Show is probably never called. The comment already says that Start falls back to Show when the resource fails, and that path only works when the object is null. Checking for a null object is not enough. What matters is whether the intro was fully wired.

I'll add a flag that PrepareToShow resets to false on every call and sets to true only inside the branch where the state was found. Start then requires both a non-null object and the flag. The reset matters because PrepareToShow may run more than once, and a stale true from an earlier round must not carry over. I could look the state up again in Start, but a flag keeps the "intro is wired" decision in one place. Slot68 gets the same treatment. Tests should cover three cases: with no resource, Start calls Show; with a resource that has no "Anim" state, Start also calls Show; with a valid state, Start posts "Anim".